The van Genuchten (Constrained) non-Darcy hydraulic conductivity function class stores its algorithm selection in a private field whose name is misspelled. The typo makes the code harder to read and search. The field should carry the correctly spelled name, and the calculation should behave exactly as it does now.

Right now the constructor of VanGenuchtenConstrainedHydraulicConductivityFunctionNonDarcy reads the "HydraulicConductivityFunctionNonDarcyAlgorithm" value through Document.Get. It stores that value in a readonly String field named alogirithm. Calculate then passes the field as the first argument to VanGenuchtenFunctions.VanGenuchtenVelocity. The only problem is the misspelling, which trips up anyone grepping for "algorithm" and looks careless next to the well-named public parameters. I will rename the field to algorithm and update the assignment in the constructor and the use in Calculate. The document key string is not touched, because it is external and other code or saved documents probably rely on it.

The field is private and readonly, so no other file can reference it. The rename stays local to these three spots and needs no other changes. A more thorough approach would be to check whether sibling hydraulic conductivity classes share the same typo, but that is worth a separate look rather than folding it in here. Behaviour is unchanged, so a test only needs to confirm that Calculate gives the same velocity for a given water pressure and algorithm setting as before.